The VLC media player module misbehaves in a few playlist and transport cases. A looping clip that reaches the real end of its file stops instead of starting again from its In point. Seeking on the playlist timeline into a clip that is not loaded yet does not land at the requested position. Fast forward and fast backward do nothing on clips whose media has a non-zero start time, because the check compares file time with media time. A player that finishes opening after Stop can also fail when it tries to cue a clip that is gone. All of these should work.

In OnClipEnd, the Loop mode calls SetTime back to In on the on-air player and leaves the play state alone. That works while the player is still running. When VLC has reached the end of the file, its state is VLCState.Ended and the seek is ignored, so the loop quietly stops. Forcing a seek on an ended player is unreliable, so I'll check for Ended and load the clip again. I clear _playerClip[_playerOnAir] first, probably because LoadMedia would otherwise treat it as the clip it already has. The normal load path then cues at In and plays. The SetTime branch stays for players that are still running.

Clearing the clip slot, and Stop in general, means a player can become seekable when it has no clip, and CueClip would then use a null _playerClip entry. It should simply return in that case. The AVPro module gets the same guard.

The playlist seek in MediaPlayerUI now handles a clip that is not loaded by doing three things: it stores the clip-relative position in _clipPositionOnLoad, selects the target clip, and calls Pause. The VLC side has to apply that position once the clip has finished loading. So at the end of the load handling, right after the cueing logic, I'll call SetClipPosition with the stored value and reset it to -1, so the seek happens only once. Applying it earlier is not an option, because VLC ignores seeks before the media is loaded.

FastBackward and FastForward compare _time/1000, which is seconds from the start of the file, with ClipPlaying.In, which is media time. CueClip already converts between the two by subtracting Media.StartTime. With a start time of 10 s, the position almost never passes In, so the rate never changes. I'll subtract StartTime in both checks, matching the AVPro fix. The tests need to check several things: fast forward and fast backward change the rate on a clip whose In is 10 s in media time and 0 s in the file; a loop restarts after the file has ended; and a playlist seek into another clip comes to rest paused at the right position. The test helper also needs to wait until the VLC players are seekable, not only until the AVPro players have a duration.